The Eikthyr drop code for the swiftness item is hard to read. It is full of explicit casts to UnityEngine.Object, casts to object around log messages, and a Predicate cast around a lambda, which forces an extra using of System. The aim is the same behaviour written in plain, idiomatic C#, so the file matches the cleaned-up style of the other caster files.

Refresh looks up the Swiftness item prefab and the boss's CharacterDrop. It logs a warning if either is missing. Otherwise it removes any drop entries whose prefab is the item, and re-adds one only if CastersSettings.On. The null checks cast both sides to UnityEngine.Object and the warning casts its string to object. The RemoveAll lambda is wrapped in a Predicate cast, and that cast is the only reason the System using exists.

None of these casts is needed. ZNetScene, GameObject and CharacterDrop all derive from UnityEngine.Object, so a plain == null still goes through Unity's overloaded equality and still treats destroyed objects as null. The same holds for d.m_prefab == item, because both operands are GameObject. The logger accepts a string directly, and RemoveAll infers the predicate type. So I drop the casts and the System using rather than adding a global alias. The null-conditional on GetPrefab(Boss) stays as it was. A test should pin down that refreshing twice leaves one drop entry, that turning the setting off removes it, and that the warning appears when the prefab is missing.